The example creates and starts two reader threads while the main thread only waits on them, which adds a needless extra thread. I want the main thread to take one of the two concurrent reading roles, with the same two-way concurrent read of the shared dictionary as before.

Right now the example builds an array of two threads, each running Read(values) on the shared CheckedDictionary<string, BoxedData>. It starts both and then joins both, so the main thread does nothing except wait. The point of the demo is to have two concurrent readers until the first report, or at most ten million reads each. The main thread can be one of them, so a second spawned thread is wasted.

I will spawn one Thread, start it, call Read(values) directly on the current thread, and then Join the spawned thread. The Join has to come after the direct call, or the two reads would run one after the other and not at once. The array and the loops go away. The comment should now say "this thread and another". Read itself does not change. Since Read runs inline on the main thread, an exception it throws now probably surfaces before the Join, and that still needs a look.